SYD currently truncates fractional period and life values to whole numbers. It does not return #NUM! when the period is greater than the life. Its denominator is computed in integer arithmetic, so a very large life can overflow. The function should honour fractional inputs, reject a period beyond the life, and give correct results for large lives, probably matching Excel.

Right now the function pops `per` and `life` with `ToInt32`, so any fraction is dropped before the calculation. Because both are ints, `life * (life + 1)` is evaluated as an integer product and can overflow for a large life before the division happens. The only guards are `per <= 0` and `life <= 0`, so a period past the end of the asset's life gets a depreciation figure from a negative or zero `(life - per + 1)` instead of an error. Casting just the denominator to double would fix the overflow, but fractional arguments would still be truncated. I'll read both values with `ToDouble`, which addresses truncation and overflow together. I'll also add `per > life` to the existing `#NUM!` check. A period equal to the life stays valid.

The comment that warns about integer overflow then becomes wrong, so it goes, while the worked example stays. Tests should cover these cases. The example of 30000, 7500, 10, 1 should still give 4090.91. A fractional period should no longer be truncated. A period just over the life, including fractional cases, should return `#NUM!`. A life large enough to have overflowed an int should give a finite, correct value.